Two names in the app-settings helper are misleading. The static field holding the opened exe configuration is called `_ConfigManager`, so it reads like the `ConfigurationManager` class it is used next to. The overload's `createSection` parameter suggests a whole settings section may be created, when it only allows adding a missing key. I want both names to say what they mean, with no change in behaviour. This is part of a wider tidy-up of unclear names across the project.

The class opens the exe configuration once per process and keeps it in a static field named `_ConfigManager`. It takes `_AppSettings` from it, and the setter overloads save through it. Each save is followed by `ConfigurationManager.RefreshSection( "appSettings" )`. Having `_ConfigManager.Save` and `ConfigurationManager.RefreshSection` side by side makes it look as if both call the same thing, but one is a `Configuration` instance and the other is the static manager class. Renaming the field to `_Configuration`, after its type, ends that confusion.

The three-argument setter first tries to assign `Settings[keyName].Value`. If that throws, which it does when the key is missing, it adds the key with `Settings.Add`, and only does so when the flag allows it. The code never creates a section. The flag only controls whether a key is added, so `createKey` is the honest name.

Both renames are private or positional, but the parameter name can be seen by callers. I should check whether any caller passes it by name, since a named `createSection:` argument would stop compiling. Renaming a parameter is binary-compatible, so only source that uses the name needs a look. Every use of the field inside the class has to change with it: the initialiser of `_AppSettings` and each `Save` call. No logic changes, so the existing behaviour stays as it is and should be checked as it is. Setting an existing key saves and returns true. A missing key with the flag false returns false. A missing key with the flag true adds the key, and a later read sees the saved value.